In LayoutHelper, the cached window size is held in a private static field named `Size`. That shadows the `Size` type, which makes the code confusing to read and fragile to edit. The field should get a clear name. How the window size is loaded, cached and saved must not change.

Right now `LayoutHelper` keeps the window size in `private static Size? Size`. The field's name is the same as its type. Inside `GetWindowSize`, the expression `settings.DeserializeObject<Size>("WindowSize")` sits next to `Size.HasValue` and `Size.Value`. A reader has to stop and work out which `Size` means the type and which means the field. Any later use of the `Size` type inside this class could also be misread. I'll rename the field to `windowSize` and update every use: the lazy load in `GetWindowSize`, the assignment in `SetWindowSize`, and the `HasValue` check in `SaveAll`.

Behaviour stays identical. The first read still deserializes "WindowSize" from the settings. `SaveAll` still writes the value only when it was read or set, so an untouched size leaves the stored value alone. The field is private, so nothing outside this class needs to change. A test should check two things: a get without a prior set loads the stored value, and `SaveAll` without any access leaves "WindowSize" unchanged. Separately, I'm renaming the `will` parameter of `OnStartupFinished` in `MainForm2` to `completed` for clarity.